The data-access layer has many redundant casts on data-reader calls. Examples are an (int) in front of GetInt32 and a (byte) in front of GetByte, where the call already returns that exact type. In this file, every loop that loads player rows puts such a cast on the PlayerID read. The casts add noise to long, repetitive mapping code and make readers wonder whether a conversion is meant. Static analysis also flags them. I want these reads cleaned up across the data-access layer, with no change in behaviour.

In this file, player rows are loaded by several near-identical loops. Each loop reads a row and fills a player object: FillKeyPos comes from a nullable byte column, then PlayerID from an int column, then Mode or Role from a byte column. PlayerID is set with `(int)data.GetInt32(13)`, or `(int)data.GetInt32(14)` in the one query whose column layout is shifted by one. GetInt32 already returns int, so the cast converts nothing. It compiles to the same IL and does nothing at runtime.

The need is readability and tidier analyzer output, not a bug. A reader scanning these loops sees the cast and may reasonably suspect that the column is really some other type and is being narrowed. That suspicion is false here, and removing the cast removes the question. The same pattern appears in other data-access classes. There are (byte) casts on GetByte, (Int32) casts on GetInt32, and a (string) cast on GetString(...).Trim(). Those classes get the same treatment, so the layer stays consistent.

I am deliberately doing only this. The repeated loops clearly invite a larger refactor, such as one shared helper that maps a reader row to a player. That would touch column indices that differ between queries (12/13/14 in most loops, 13/14/15 in one), and it mixes behaviour risk into what should be a no-op cleanup. Nearby code also has other oddities, such as the Mode byte being folded into two values. Those stay as they are. I am also not changing the accessor to GetValue or to a typed field helper, because that could change exception behaviour for NULL or mismatched columns.

Edge cases are minimal because the expression type is identical before and after. A NULL in the PlayerID column still makes GetInt32 throw, exactly as it does now, because the cast never guarded against that. The same holds for the GetString(...).Trim() read in another file: a NULL name still throws, and that call's existing catch handles it. I need to check that I only remove casts where the source type already equals the target type. If some call like GetInt16 were cast to int, removing the cast would change the expression's type and could change overload resolution. Assignment targets like PlayerID.Value or a method parameter expecting int are fine either way, so the cases here are only the exact-match ones.

Beyond this file, the cleanup covers the timeline element reader, the LSM serial-number lookup, the grid filter's CreateIDAGridManagedData call, the users ID/name loader, and the shortcut reader in the user manager. Further instances probably exist across the data-access projects. Those need a search for the pattern of a cast followed by a reader Get call, and each hit needs its types checked the same way. Comments next to these reads, such as the note that the timeline ID must come first in the select list, stay as they are.

Testing should pin behaviour, not syntax. Existing tests that load players through each of these query paths should still give the same PlayerID, FillKeyPos and Mode/Role values. A build with the redundant-cast analyzer enabled should show these warnings gone and no new ones. The main thing to verify is that the solution still compiles with no overload changes.